When the customer search page is opened directly by its route rather than embedded in a parent, no SetItem callback is supplied. Clicking a result row then throws and breaks the page. A row click should simply clear the search word in that case. The host's /403 page also has no coverage proving it renders its "no permission" message, so both need tests.

The row-click handler in CustomerSearch casts the clicked item to Customer and calls SetItem(model) unconditionally. A row that is not a Customer is passed on as null. The existing comment admits that the parent must supply SetItem and that a null delegate makes the click throw. As a routed page there is no parent, so every row click fails before SearchWord is reset. I could require the parameter, or branch on whether the component was routed. But the smallest fix matching the intent is to invoke SetItem only when it is present and always clear SearchWord afterward. The embedded case keeps passing the Customer (or null) exactly as before.

In the page tests, I extend the existing customer-search test with a second render that sets only SearchWord to "대성". It presses Enter on the search span and waits until a row containing "대성정밀" appears. It clicks that row and asserts that SearchWord becomes empty without an exception. Separately, the 403 test already checks the redirect to /403 and the failure log count. I add a WebApplicationFactory<Program> request to /403 that asserts status OK and, after HTML-decoding the body, the text "이 페이지를 볼 권한이 없습니다.". The decoding matters because the Korean text may be entity-encoded.